A series "Like" rule whose search pattern contains curly braces, such as {A}*, must come out in the generated window filter script with the braces exactly as the user typed them. They must not be dropped, doubled or cause a failure, so that filters on such series names still work.

A Like pattern with a trailing star over all units is turned into a prefix test on each unit's series name, oW.SeriesName.StartsWith with the pattern minus the star. I suspect the pattern text reaches the script through a format-style composition. If so, braces in the user's text would be read as placeholders and either throw or be altered. Another suspect is escaping logic that treats braces specially. I still need to trace WindowFilterScript and the Like/NotLike branches to confirm where the text is spliced in. The fix is to insert the user text as plain data, not to escape braces at the input.

A test should pin down that a rule built with HideColonialWhereSeries(ConditionTypes.Like), pattern {A}* and ConditionTargetType.AllUnits yields a script containing StartsWith("{A}" verbatim. NotLike and other wildcard positions probably share the same path, so I should check them too.